The game can only be driven through stdin, with one scene loaded per process, so automated tests cannot feed it player commands and check what it prints. Tests need to run command sequences against a freshly loaded scene, look up objects by name, and get short, readable error lines.

Today Main loads the scene, steps one frame, and then loops on Console.ReadLine. It handles each space-split command and catches exceptions, printing "error: " followed by the whole exception. A test harness cannot replace the input, and the error text includes the stack trace, so it is noisy. I could have tests redirect Console.In. That is global state, though, and it would still mean calling Main, which reloads the scene. It is cleaner to move the loop into a public Run method that takes a TextReader. Main then passes Console.In, and a test passes a StringReader after it has loaded its own scene.

Find also becomes public, so tests resolve NAME#k the same way the commands do. I am cutting the error output down to the message of the inner exception, or of the exception itself. A harness can then assert that no "error:" appears, and the output stays to one line per error when the message has no line breaks. A test should drive a level through Run and check the printed output and the state of the objects.